The XmlElementUsage values are named inconsistently across the XML schema library. Some are lowercase, like required, optional and @default, and some are odd or cryptic, like defaultused, xcquired and repeatable. The XmlType names are just as uneven. Because of this, attribute and element declarations are hard to read and easy to get wrong. I want one consistent PascalCase naming, and I want every declaration to use it.

Right now ChannelChoose_tTypeAttributeList declares ParamRefId with XmlElementUsage.required. It declares SearchForActiveReferenceValue with XmlElementUsage.@default, and that member needs the @ escape only because default is a C# keyword. Other attribute lists use defaultused for the same idea. At least one list uses xcquired and repeatable, and its doc comment echoes those names. With several spellings for what reads as one meaning, reviewers have to guess. Renaming the enum members to Required, Optional and Default fixes the root of it, and the keyword escape goes away at the same time. Adding aliases would only keep both spellings alive.

For this class, the behavior must not change. ParamRefId stays required with an empty default and type IDREF. SearchForActiveReferenceValue keeps its "false" default. Every generated list needs the same rename, including enumeratorType becoming Enumeration, so the build is the first check that nothing was missed. After that, a parse test should pin down three things. A missing SearchForActiveReferenceValue must still read as false. A missing Access must still read as "read/write". A missing required attribute must still be reported.